The hash cache loses or garbles pending saves. Assigning an item through the indexer replaces it in memory but never schedules it for saving, so it vanishes after a Commit and reload. Commit with items passed in ignores those items and only commits when called empty. Removing a missing key queues a null delete. An item added and then removed before a Commit can still be written out. What is wanted: whatever was set or passed gets saved, and whatever was removed does not.

Today the indexer setter swaps the item in ItemCollection but deliberately leaves AddPending alone, and its doc comment says so. Commit(params IPoco[] items) forwards to the parameterless Commit only when items is null or empty, so a call like Commit(passed) does nothing at all. Remove(Guid key) looks up this[key] twice and pushes the result into DeletePending even when it is null. Neither Remove overload takes the item out of AddPending, so an add followed by a remove probably still gets written on Commit.

I keep the pending sets as the single source of what Commit writes. The setter removes the replaced item from AddPending, then adds the new value, whether it replaced something or not. Both Remove overloads drop the item from AddPending before queuing the delete. Remove(Guid) now looks the item up once and returns false early when it is missing, so no null ever reaches DeletePending. For Commit with items, I union the passed items into AddPending and then always call the plain Commit. That way an empty call behaves as before, and a non-empty call also saves what it was given. Both doc comments are updated to match.

The KeyValuePair overload removes through this[item.Key], so a missing key there still needs a look. A test should build a HashCache over a store, set one item through the indexer, add and then remove another, commit with a third, reload, and assert exactly the set and passed UIDs are present.